The public method on spoilData that refreshes a spoil's descriptions from the atlas is misspelled "reloaDescriptions". The typo makes the API hard to find and easy to mistype. It should carry its correctly spelled name, and every caller should keep working.

Right now spoilData has a public method, reloaDescriptions, that reads runicsAtlas.spoilsTextAtlas[spoilID] and casts the result to description. The constructor calls it right after spoilID is set from the spoilKind enum name. In runicsAtlas, it is called for each entry in allSpoilsPool whenever bonusPool isn't empty. The name is a typo for "reload". I'm renaming it outright instead of keeping the old name as a wrapper, because the only callers I know of are the constructor and the loop in runicsAtlas. That still needs a search for other references first, including any hooked up by name through strings or Unity messages. The behavior doesn't change, so the lookup still throws when spoilID has no atlas entry.

What has to change is the method declaration, the call in the spoilData constructor, and the call in runicsAtlas. A compile of the project is the main check. A small test should confirm two things. Building a spoilData should still fill in spoilDescriptions from the atlas entry for its kind. And triggering the runicsAtlas reload path with a non-empty bonusPool should still refresh every spoil in allSpoilsPool.